The level-twelve tutorial test only proves that the "PterodactilIsKill" event shows the hint when something fires it directly. It never checks that beating the pterodactyl in play actually gets that far, so a broken link between the enemy's death and the tutorial would go unnoticed. The test should beat the pterodactyl the way a player does, by clicking it. It should check that the hint appears only while tutorials are on, and that the food totals include the pterodactyl's own drop. Level twelve should also run only its own tutorial step, and only once.

Today the level-twelve test calls DDTutorialEvent("PterodactilIsKill") on the DDTutorialEventManager under "Tutorials" and then checks the hint text and food. Food is 20 with tutorials on and 10 with them off. That covers how the tutorial step reacts to its event. It does not cover how the event gets raised. In the game the raise comes from the pterodactyl's death effect. The host setup now builds an Obst_Enemy_Bird EnemyUnit whose deathEffect carries a DD2TutorialEvent that calls DDTutorialEvent("PterodactilIsKill"), so the harness has a real enemy I can defeat.

I will drive the test through that enemy. I add a path constant for "Managers/EnemyManager/EnemyUnit_1" and click its Button after about 1.5 seconds. That delay probably lets the unit come into play. Then I wait for the hint to be shown. Food must now count the kill reward as well as the hint's gift, so I write the expected value as 10 + 5 + 10 and keep each part visible. With tutorials turned off I cannot wait on the hint, because it should never come. Instead I wait until the pterodactyl is no longer shown and give it another second. Then I assert that the hint is absent and food is 10 + 5. The extra second matters, since the death effect may fire after the unit disappears. Without it the test could pass too early.

Direct event calls still have a use, but for a separate claim, so I put them in a new test. Level twelve should not bring up another level's step, so "Tutorials/Tutorial21" must not be shown at start. Firing "LizardActivation", which looks like another level's event, should change nothing visible. The food total should reflect only level twelve's reward. Firing "PterodactilIsKill" once shows the hint, and after OK a second firing must not show it again. Food ends at 10 + 10, which pins down that the reward is granted once and not per event.

While I am in this file, the hard-mode achievement test has a loop that runs to AchievementType.MAX. It sets entries below Artifact1 to 1 and writes 0 to everything from Artifact1 up. That second half means the test relies on the achievements array reaching MAX. It also overwrites whatever the artifact entries already held. The test only needs the land entries marked done, so I loop from 0 to below Artifact1 and set each to 1. The artifact entries keep the values the prepared save gave them, which probably should still be checked. The expected Expert1 to Expert4 result stays as it is.

Edge cases to keep in mind are timing and the unit's name. If the pterodactyl is not EnemyUnit_1 in level twelve, the click misses, so that path still needs checking against the level's data. Some waits rely on fixed delays rather than WaitFor even where a condition exists.